In the camera shake update, the summed shake amount is copied into a redundant local before it is used. The extra copy is noise. This is a tidy-up: the code should read more directly, and shake behaviour must stay exactly the same.

Right now the loop sums GetShakeAmount() from each entry in camShakes into shake. Then it assigns that value to a second float, camShake, and uses only the copy. The copy feeds the zero check that resets isCameraShake and restores cameraStoredPosition. It also feeds the scaling of the two random insideUnitSphere samples by 0.1f, with z fixed at -3. The alias adds nothing. It also sits on a line indented with tabs inside space-indented code. I'll drop it and use shake directly in both places. The comparison and the position math stay the same, including the exact-zero check.

Nothing else reads camShake, so removing it is local. The same kind of cleanup is going into MissionBoard, where the temporary mLoad locals are inlined into SaveMissions. A test should pin down two things. First, all-zero shake amounts restore the stored position and clear isCameraShake. Second, nonzero shake still produces offsets bounded by shake times 0.1 with z at -3.